In the CashBook screen, clicking the date cell of an already saved journal and pressing Return should move focus to that same row's account cell (DISP_CON_ACC_ID). It should not jump to another row, re-save the journal, or show a message box. That way users can step from date to account while they edit existing entries.

The test pins down the behaviour I want. It saves two journals, opens CashBook, and clicks JOURNAL_DATE on row 0. Then it types a carriage return and expects the grid's ActiveCell column key to be DISP_CON_ACC_ID while the DataGridView's current row stays 0, with no message boxes raised. The comment in the test states the intent: the account's selector should take the Return's move, so the row must not change under it and journal A must not be saved again. Today Return on a saved row's date probably reaches the row-commit or next-row logic, or the selector opens and the grid also advances. I still need to look at how the JournalGrid routes Return keys and what the account column's editor does.

I'd rather have the grid hand the Return to the account cell's selector than suppress Return globally. That keeps new-row entry working and stays inside the existing Answer/OpenScreen harness. The edge cases to check are a saved row versus the new row, and making sure no save fires, which the empty boxes list helps catch. Other files probably change in the grid's key handling.